Two display bugs in the instruction interpreter need fixing. When the display pane has no numeric value to start from, the divide instruction shows the parameter itself instead of one divided by it. The random-input parameter should give a proper spread of values even when it is asked for several times in quick succession.

In the branch where the current label is not numeric but the parameter is, the divide case calls SetLabel with 1 * parameterValue. So "divide by 4" on a blank pane shows 4.00 instead of 0.25. It looks like the multiply case was copied without changing the operator. The fix is 1 / parameterValue, which treats an empty pane as 1, the same way multiply does. A parameter of zero still needs a look. With float division it would probably print infinity rather than throw, just as the numeric-label branch already does.

For ParameterType.RandomInput, a new System.Random is built on every call. Instances created close together are seeded from the clock, so they can return the same value from Next(1, 10). I'll keep one static readonly Random on InstructionInterpreter instead. A test should check that dividing on an empty label gives 1/x.